Nothing checks two login and connection behaviours we rely on. After a successful login the player's name should be remembered for next time, but the password must never be stored. When the server link goes silent for longer than the heartbeat interval, the client should send one heartbeat, then log out exactly once, return to the login scene and drop the connection. We want both covered by tests so a regression is caught.

The login test today logs in, waits for the MainMenu scene and its panel, and checks the id and the money. It never looks at what is persisted. I'll add checks that PlayerPrefs holds the name under "name" and has no "password" key at all. A stored but empty password would still be a stored key, so checking HasKey is the right test.

For the silent link I don't want a test that waits out a real interval. Setting NetMgr._SrvConn._HeartBeatTime to -1 makes any elapsed time too long, so the timeout path runs on the next check. The test waits for SceneLogin and then for the server to receive "Logout" from that name. The part that matters is "once": if the timeout kept firing every frame, the server would see repeated logouts. So I'll wait a short while after the first one, then assert that the last two messages received are exactly "HeatBeat" followed by "Logout". That order also shows the heartbeat goes out before the logout. Taking the tail of the list needs List and LINQ, so I'll add those usings. Finally, the connection's _Status should be back to None, which means the link is really closed and not just the scene changed.